Rewarded videos cannot be started from one shared place. Screens that offer a video have to deal with each ad network on their own. We want a single entry point that plays a ready video from whichever network has one. If none is ready, it should ask the networks for one and tell the player no video is available. It should also report whether a video started.

I am building a shared ShowVideo on RewardedVideoManager. It walks the providers (BBSponsorPay, then BBTapjoy) and starts the first one whose VideoStatus is Ready. Otherwise it asks every provider to check again. The manager also has to log which network played the video, so it needs to read each provider's name and trigger a status check. Today RewardedVideoProvider has only the protected abstract GetRewardedVideoProviderName and CheckVideoStatusImpl, so an outside caller cannot reach either.

I could make those abstract methods public. Instead I am adding a public ProviderName property and a public CheckVideoStatus wrapper that pass straight through. That keeps the subclass contract as it is, and any subclass that overrides with protected access needs no edit. The wrapper's defaults match the Impl's: empty videoHash and empty currencyAmount. The check runs asynchronously and its result lands in VideoStatus, so ShowVideo must not wait for it.

Tests should cover three cases. The first ready provider wins and onStarted gets true. When none is ready, every provider receives CheckVideoStatus and onStarted gets false. A null onStarted must not throw.